The media type that video items carry is the enum name with its original casing, such as "Arkena". It should be lower case so it matches how other media types are labelled. Tapping a video must still open the right player once the value is lower case.

Right now the method that builds a Media from an ArticleVideo sets Type to System.Enum.GetName of the VideoType, which keeps the enum's casing. OnVideoClicked then turns that string back into a VideoType with a case-sensitive Enum.Parse. The comment there warns that the value has to be an exact VideoType name or Parse throws. So if I only lower-case the stored value, every click would throw.

I'll put ToLower on the GetName result and call the Enum.Parse overload that takes ignoreCase set to true, then update the comment to say the stored name is lower case. I prefer this to a hand-written string-to-enum map because it keeps working if VideoType gains members. Two things need a look: any other code that compares media.Type against the capitalised names, and whether ToLower's culture sensitivity matters here. A test should round-trip each VideoType through the Media and check that OnVideoClicked resolves Arkena correctly.